The Dragon01 skill coroutine is harder to read than it should be. The array of enemies it targets with lightning is named as if it held inactive enemies, but it actually holds the enemies currently under the enemy container. The coroutine also opens with a statement that reassigns the dragon's SP to its own value for no clear reason. Please tidy this up without changing how the skill behaves.

At the start, Dragon01SkillProcess assigns currentSP a cast copy of its own value, going through float and back to ObscuredFloat. The purpose is unclear. The value that comes out is the value that went in, and nothing else in the coroutine relies on that line. It is probably just noise, so I'll drop it rather than explain it with a comment. I still want a look at anything else that touches currentSP to make sure it doesn't depend on that reassignment.

Each loop iteration collects the EnemyBase components under the "EnemyContainer" object into a local named enemyInActive. The name reads as "enemy inactive", which is the opposite of what it holds. Each time skillEffectCoolTime reaches 0.1f and the first element is present, the code places a lightning effect, aims it at that element, strikes, and calls Dead() on that enemy unless a check in between breaks out of the loop first. I'll rename the local to activeEnemies everywhere it appears in the method. It is a local, so no other code is affected. The empty-array check and the null check on the first element stay exactly as they are, and so does the dummy-position branch that runs when there are no targets. The only test worth pinning down is behavioural. The skill should still strike the first enemy on each 0.1f tick and kill it when the loop does not break first, and fall back to the random dummy position when the container has no enemies.